The union boss test covers the hall's gold buff in two halves that do not line up. The summoner, Raider, gets extra gold so he can climb the attack ladder, while Helper only checks that his first buy shows an attack buff and that a second is refused. The percentage Helper actually gets is never checked. The test should prove on one player that gold buys attack 10%, then 20%, and that a buy without enough gold is refused and leaves 20%. It should also stay reliable when an earlier hall in the same test process has left state behind.

Today Raider gets gold through "gm @makeitem 65535 1500 0" right after reaching the city. He creates and funds the union, summons the boss, then opens WBHaveBuff and taps WBGoldBtn twice. Each tap waits for the button to re-enable and checks that m_wbBuffInnerLbls4 reads "Atta". The loop ends by checking that m_wbBuffInnerLbls0 reads "20%". Helper then joins through JoinBossBtn, the test confirms the price label m_wbBuffInnerLbls2 shows "1K", and Helper taps twice. Each of his taps only re-checks the "Atta" label, even though the comment says the first tap buys and the second is refused for lack of gold. Nothing ties Helper's buys to the 10%/20% ladder, so a refused buy and an accepted one look the same to the test.

I want the ladder tested once, on Helper, where it also matters for the rejoin check further down. With Raider's buying gone, his extra gold probably has no other use. I still need to check that the donation step does not depend on it before I drop the makeitem from his setup.

The next question is how to give Helper enough gold. The obvious move is to grant 2000 at once and tap three times. The trouble is that a union boss policy left over from an earlier hall in this process may send one tap's buy a second time. With 2000 in hand, one tap could then climb two steps and the per-tap percentages would drift. So I hand out the gold one buy's worth at a time. Helper starts with his 1000 and buys 10%. Before the second tap I grant 1000 more with the gm command and wait, and the tap should reach 20%. The third tap has no gold behind it, so it must be refused and the panel must still read 20%. Even if a stray resend happens, it has no gold to spend, so the outcome of each tap is fixed.

I'll drive this from a table of expected attack labels, "10%", "20%", "20%", indexed by tap, with the grant placed before the second tap. After each tap I wait on the button's isEnabled, which marks the server's answer. I then take one snapshot from g.Show() and check both the percentage in m_wbBuffInnerLbls0 and the "Atta" label in m_wbBuffInnerLbls4 against that snapshot. Reading both from the same snapshot avoids mismatched reads between two calls.

The refused third buy is the edge case. I have to be sure the button re-enables after a refusal just as it does after a success. The wait already depends on that, and Helper's old loop also ended on a refused tap, so it should hold. The exit-and-rejoin step that follows should now show the buff at its final level. The header comment needs rewriting to describe the new flow. It should also mention the clearing screen's experience, Exp 500, alongside rank and contribution, so I need to make sure the clearing assertions further down in the test actually check it.

In short, the test should pin down three things: the gold price label, one ladder step per 1000 gold up to 20%, and a refused buy that leaves the level unchanged. Together these make the buy path something a regression would visibly break.